The outland portal window does nothing useful at the moment. It has five entries: main map, no-end, weekly activity, arena and the island raid. Their lock icons never reflect whether the player has met each mode's unlock rule. Clicking an entry either does nothing or never explains why a mode is unavailable, and the close button is not wired up. The window should show each entry as locked or open when it opens. A click on an open entry should close the portal and launch that mode. A click on a locked entry should show that mode's lock tip in the notify box. The portal is the way into these modes, so this matters.

The portal window class already holds a portalActions dictionary. It maps each OutlandItem to a pair made of an UnlockCondition and a ClickAction, which are the unlock rule and what happens on click. Nothing fills that dictionary, the behaviour's message groups are never registered, and opening the window never touches the items' LockObj. The data shape for the fix is already there. What is missing is the wiring.

I mean to do that wiring in AddBehaviour, because that is where the behaviour first becomes available. Other windows in this change do the same, for example the main map and quick-finish windows call GetBhvr().RegisterMessage in AddBehaviour. For each of the five items (MainMapItem, NoEndItem, WeeklyActItem, ArenaItem, RobItem) I register its unlock and click pair through a small AddPortal helper. I also register HideBtn to CloseWindow, and each portal's group key to a single shared click handler.

Each portal also needs its own tip. I considered folding the tip into the UnlockCondition types, but their shape needs a look first, and a separate lockTips dictionary keyed by the same item keeps the change local. The tips are WL_PELRITIA_JUMP_TIPS_MAP_LOCK, _NOEND_LOCK, _WEEKLYACT_LOCK and _ISLAND_LOCK. Arena has no dedicated text of that kind, so it uses the generic ST_ModeLocked.

In OpenWindow I go over portalActions and set each LockObj active exactly when IsConditionFill() is false. I check this on every open rather than once at setup, because the player's progress can change between openings. The click handler checks the condition again and does not trust the lock icon alone. When the condition fails, it shows the tip through the NotifyMessageBox's kll, the same way the sweep window reports its refusals, and returns. When the condition holds, it closes the portal first and then runs the action's Do(). That order keeps the portal from staying open underneath the mode window it opens.

The message lambdas call GetBhvr() at click time. They do not capture the local portal, so they always see the live behaviour. The dictionary assignment uses the indexer and not Add. If AddBehaviour runs more than once it then overwrites entries instead of throwing, though the message registration itself would need a look in that case. A portal missing from the dictionaries would throw in the click handler, but all five are registered together, so that cannot happen.

Tests should cover three things. First, with the opening state of a fresh character, the main-map portal's lock state should match what MainMapUnlock reports, and clicking it when open should close the portal and open the main map, whose begin button then starts a level. Second, a locked portal should leave the window open and show its specific tip, which a helper like Tipped can check against the notify box text. Third, HideBtn should close the window.